When the menu shows a credits claim, the player claims it, and then an energy claim is shown and claimed, the second claim seems to pay out the earlier credits again. Each claim should pay only what its own window offered, so balances are not inflated.

In MainMenu the claim window stores what it offers in reservedCredits and reservedEnergy, and the claim button probably pays out both fields. The energy branch sets the bubble text and assigns reservedEnergy = energy, but leaves reservedCredits untouched. If the claim button does not clear the fields after paying, a credits claim followed by an energy-only claim leaves the old credit amount reserved and pays it a second time. The smallest fix that matches how the branch already works is to set reservedCredits to 0 there, next to the reservedEnergy assignment, so each window fully describes its own payout. I still need to check whether the credits branch has the mirror problem with a stale reservedEnergy.

The test should start with money at 100 and claim 50 credits. It then waits a couple of frames and claims 3 energy. It should check that money is exactly 150 and energy is 13, with no exceptions.